When an Account, Company or IncomeStatementCategory object is assigned to one of these entities, the reference property reads null right afterwards whenever the related id differs from the current one. Only the ids are copied across. Code that assigns a related object expects to read that same object back, so the assignment should stick whatever the previous key values were.

Each navigation setter stores the value in _entityData, raises the change notification, and then copies the keys through the public id setters. The Account setter sets CompanyId and then AccountId. The Company setter sets CompanyId. The IncomeStatementCategory setter sets ISCategoryId. Those id setters clear the cached reference when the id changes, so the object just assigned is thrown away. The existing comments describe this outcome instead of preventing it.

I could reorder the calls, or add a guard in the id setters so they do not clear a reference whose key already matches. Reordering does not help Account, because both CompanyId and AccountId clear it. A guard would mean touching every id setter. The simplest fix is to store the value in _entityData again after the keys are copied, and to update the comments to match. The same pattern needs the same fix in the sibling entity files. Clearing of other company-scoped references stays as it is. I write the reference directly, not through the property, so the setter does not run again.

Tests should assign a related object whose ids differ from the current ones and check that the property returns that same instance and that the ids match. They should also cover the case where the ids already match, and the case of assigning null.